Some helper code in the plugin tool stores values in local variables that are used only once. The two error handlers around opening the NotToBeAffectedShips.py script build the error text in a temporary string just to pass it to MessageBox.Show. The Bridge Commander install-path lookup stores the registry result in a local just to return it. This makes these short methods longer and noisier than they need to be. I want them simpler, with exactly the same behaviour, message text and return values.

Today, when creating the StreamWriter (opened with append set to true) or the StreamReader on PluginPath throws, the catch block puts a long message into a local ErrMsg and then calls MessageBox.Show with it and the title "GravityFX Plugin Tool Error Box". The install-path method reads INSTALLPATH under the Activision Star Trek: Bridge Commander V1.1 key with a "" default, passes the result through Convert.ToString into a local BCdir, and returns it. None of these locals is used again, so they only add lines.

I'll pass the string literal straight to MessageBox.Show in both catch blocks, and return the Convert.ToString(Registry.GetValue(...)) expression directly. I could instead lift the shared message into one field or constant, since both handlers use the same text. But that adds a new name for little gain, and it ties the two paths together when I may want their messages to differ later. Inlining keeps each handler self-contained. The message text and title must stay character-for-character the same, so what users see is unchanged.

The edge cases stay as they are. A failed open still leaves sw or sr null, so the following null checks still skip the write or read. A missing registry key or value still comes back as "" because Convert.ToString turns null into "", so callers still always get a string. No other code has to change, since no signatures move. A test could check that the install-path lookup returns "" when the key is absent, and that a failed open of PluginPath still shows one error box and writes nothing.